Context-menu action ids across the view executors are bare integers. Reading values from the device is 0, opening settings is 6, configuring limits is 8, and the face-detection widget uses 97 to 99. Each id is typed once where the menu item is built and again where ExecuteMenuItem checks it, and comments are needed to say which number means what. One mistyped number would silently disconnect a menu entry from its handler. Every menu id should come from a single named definition that creation and handling both refer to. Menu behaviour must not change.

In the input-signal lens executor, PostConstructor builds the menu with a read item using 0 and a configure-limits item using 8. AddLimitsConfigurationActionIntoList appends another configure-limits item, also with 8. ExecuteMenuItem first calls the base handler, then shows the limits configuration when the id is 8. A comment holds these three places together by stating that 8 must match in each. The other executors follow the same pattern: 0 for reading, 6 for settings, and 97, 98 and 99 in the face-detection widget. The coupling is purely by convention.

I want named ids in place of the literals. Read and settings are used across many executors, so they belong in one shared set of action ids. Configure-limits is used only here so far, but it is a general concept, so I put it with the general module constants. That is why this file needs a using for the GeneralModuleUi namespace. The face-detection ids are local to that setup, so they go in its own constants holder. Several handlers use these ids as switch case labels, so they have to be compile-time int constants rather than an enum. An enum would also force casts, because ExecuteMenuItem and the ActionButtonContextMenuItem constructor take an int.

The numeric values must stay exactly 0, 6, 8 and 97 to 99. The base class probably handles some of these ids itself; for example, the settings executor notes that the base handles 6. Renumbering could therefore change behaviour in code I am not touching here. Comments that explain "id 8" or "item 0" become redundant and should be reworded to describe the action instead.

Every creation site and every comparison of these ids has to switch over together, including the refresh and read handlers that also check IsUnknownXpr. A test should build the input-signal model, invoke ExecuteMenuItem with the configure-limits id and assert that IsConfigurationVisible becomes true. It should also check that the id on each created menu item equals the id its handler reacts to, so the pairing no longer depends on a comment.